When the option chain switches between rial and toman, freeform legs in the strategy builder are carried over with the wrong strike and mid premium. Break-evens and other metrics then come out wrong. After a unit switch, every leg's prices should be in the new unit, so the analysis stays correct.

On a unit switch, the builder rebuilds freeform legs onto a fresh OptionStrategyWorkspace at the chain's AnalysisUnderlyingPrice. For each leg it copies the leg and scales only Symbol, through TsetmcDisplayUnit.RescaleSymbol, and CustomEntryPrice by the factor. Strike and MidPremium are left in the old unit. So after switching to toman the underlying is in toman, but a 2800 strike still reads 2800, and the break-even and payoff come out mixed. The fix is to multiply Strike and MidPremium by the same factor inside the same `with` expression, so every price-bearing field moves together. I also need to check whether any other price field on the leg is used by the metrics and needs scaling too. The underlying stock is already scaled separately.

A test should build a 2800/3000 call spread with one contract, switch ShowRial off, and assert that there is a single break-even. Its value should be the toman strike 280 plus the toman net debit 33.6 − 18.8, which is 294.8.